When the month card's daily gift is claimed, everything in it, including the robot, is handed to the generic rewards popup. That popup presumably does not handle a robot. The robot should be granted the way robots normally are, so that it actually starts restocking a shelf. The other items should still show in the rewards popup.

Today giftRewards passes all of marketGift.buyingItems to MarketRewardsManager.Instance.ShowRewards. Currency items like coins and keys are fine there. The robot entry with key "robot" is probably not something that popup knows how to grant, so the player never gets a working robot. A robot takes effect through the doober path instead, which DooberReward already provides with a position, key and amount.

I'll split the list. Everything except "robot" still goes to ShowRewards. Each "robot" item goes through DooberReward at Vector3.zero with its own amount. I'm choosing this over special-casing robots inside ShowRewards because that manager is shared, and this fix should stay local to the month gift. The date stamp, updateMsg and SaveUserBlob stay unchanged.

If there is no robot entry, the behaviour is unchanged. A test should open the month card from the store, pay, and claim. It should then check that the robot is active, for example that SuperMarketMgr.RobotEndTime becomes nonzero, and that a shelf gets restocked, while keys still arrive only once payment succeeds.